The project report form fails to open for an execution project: loading it errors out instead of showing the project's activity, date, number, name and client. It should open and show the activity as "(epigrafe) descripcion", e.g. "(1) Hostal", so users can review project reports again.

The form loads its header row with a single query. It joins pyt_ejecucion_proyectos with the shared common database (USUARIOSERVIDOR & "_god_comun") to get the activity epigraph and description, and with ing_clientes for the client. The join currently targets a table named actividades in that common schema. The per-company activities that idactividad points to probably live in empresa_actividades. Since the query uses .Rows(0) with no guard, any failure at this step leaves nothing to read and the form cannot open.

The smallest fix is to point the join at empresa_actividades and keep the alias actividades. That way the CONCAT, the ON clause and the columns read into lbActividad, lbFecha and the rest stay unchanged. I will not add a guard around Rows(0), because the comment says the row is expected to exist. Other queries that join _god_comun.actividades still need a look. The hospitality/workshop test should open frmInformeProyecto and assert that lbActividad shows "(1) Hostal", next to the existing balance check.